The IPC channel registration in the remoting servers fails whenever the channel type does not support the protection the call always requests. The servers should register their channels wherever that is supported, without throwing elsewhere, and should stop depending on the old UCI protocol libraries.

Today the registry-service channel is registered with `ChannelServices.RegisterChannel(ipcChannel, true)`. That call throws when it is asked for protection on a channel that does not implement `ISecurableChannel`. Where the `IpcChannel` type in use implements the interface, nothing changes. Where it probably does not, start-up fails at this line. The same unconditional `true` appears in the v21 client channel and in the v20 client and TSP channels, so all of them need the same fix. I pass `(object)ipcChannel is ISecurableChannel`. The cast to object keeps the compiler from judging the test statically. Passing a plain `false` everywhere would also stop the throw, but it would drop the protection request on runtimes that support it, so I keep the request wherever the channel can honour it.

While I am here, I also drop the unused `UCI.Protocol.Obj.UCP` import, since the old UCI assemblies are going away. A test should pin down that the server and client channels register without throwing. It should also check that a client connecting over its own IPC channel receives the expected events back.